Some files still declare the MxDb and MxEd aliases for the AutoCAD DatabaseServices and EditorInput namespaces, even though those types are reachable directly. The exporter and model manipulation code should name these types plainly and consistently, so readers don't have to track two spellings for one type.

Right now EzxExporter.OutputEzxFileAsync takes its database as MxDb.Database, but ObjectId in the same signature is already unqualified. That means a plain using for Autodesk.AutoCAD.DatabaseServices is probably already in effect. The aliases duplicate that import and leave a mixed style. The ModelManipulation file has the same pair of aliases next to a direct using of DatabaseServices. I plan to drop both aliases in both files and write the parameter as plain Database. Rewriting every use to a fully qualified Autodesk name would be noisier for no gain.

Before removing them, I need to search each file for any remaining MxDb. or MxEd. reference. MxEd may be used for Editor types, in which case EditorInput needs a normal using. I also need to confirm that Database does not become ambiguous with a type from EzxLib.Models or another imported namespace. Behaviour should not change, so a clean build is the main check. An existing export run that still produces the same output would confirm it.